On Mono, printing a CalBlock page to a real printer comes out at the wrong size and position: text and images do not line up with the rest of the drawing, because libgdiplus handles page units differently when printing than when previewing. The preview already looks right and must stay that way. Printed output should match the preview on Mono, with .NET behaviour unchanged.

The PrintPage handler currently relies on PageScale of 0.25 on .NET. On Mono, libgdiplus ignores PageScale, so the code appends a ScaleTransform of 0.25 before each of the two surface.Render calls. That compensation works in the preview. On the printer, though, libgdiplus draws text and images with a source rectangle in points whatever the page unit is, so anything rendered in display units lands at the wrong scale next to the vector geometry. The cleanest fix is to stop fighting it: when running on Mono and not previewing, I set e.Graphics.PageUnit to GraphicsUnit.Point. Then everything is in points, and the 0.25 factor becomes 0.25 × 0.72, since a point is 1/72 inch and the display unit is 1/100 inch. I hold that in a local, monoScale, and use it in both ScaleTransform calls.

This has to happen right after _printArgs is set, because IsPreview depends on it, and before GetPrintableRectangle translates the Graphics. The preview path keeps 0.25, and .NET is untouched because every branch checks for Mono.Runtime. The other print form gets the same treatment. Printing from the preview also needs a StandardPrintController, because the preview leaves its own controller on the document and printing would otherwise stay in preview mode. A manual check on Mono should confirm that the printed page and the preview match in size and alignment.